The rule for adding a beast to a player's beast collection is written out twice. The player data read path and the beast server's add handler each contain their own loop that skips a beast whose onlyId is already held and otherwise appends it at the next position. The two copies can drift apart. The rule should live in one place on the player data so both paths behave identically.

Today, bytesRead loops over the incoming beasts. For each one it scans weiShouinfoVO.Values for a matching onlyId and only adds the beast at key weiShouinfoVO.Count when none is found. The server handler's else branch does the same, but its loop indexes pVO.weiShouinfoVO[i] for i below Count and doesn't break on a match. The result is the same as long as keys really are 0..n-1. I'll add a public addWeiShou(weishouVO) on the player VO that returns early when a duplicate exists and appends otherwise, then call it from both sites. The value-scanning form is the one to keep because it doesn't rely on the keys being contiguous.

The handler's other branch still adds infoVO3 directly without the check. That is untouched here and probably deserves its own look. A test should pin down three things. A duplicate onlyId is ignored and Count doesn't change. A new onlyId lands at key equal to the prior Count. A read containing repeated onlyIds keeps only the first occurrence.